The game-text importance levels are bare numbers scattered across the session code: 1 for system and bot messages, 5 for chat and shout, 0 to hide a line, -1 to announce one, 20 for lectures and 1000 for retitling. Nobody can tell what a given number means, or how it ranks against the others, without tracing through the display code. Replace them with named values so the intent is readable and stays consistent across both servers' handlers.

Right now filterGameText returns 1 for Server.GameTextType.System, and for shouts and chat it returns 0 or 5 depending on App.Preferences.ShowShout and ShowChat. The puzzle and endgame completion paths call VisibleGame.AddText with a literal 1. The server-specific overrides add 20 for lectures, -1 for puzzlebot hints, 0 to drop lines and 1000 for lines that should become the title. These numbers mean different things. 0 and -1 look like special modes rather than ranks, and 1000 probably triggers retitling instead of just outranking everything else. Written as literals, it is easy to pick the wrong one or to drift between the two server handlers.

I plan to give each value a named constant on ChessGame and use those names everywhere: BotImportance, ChatImportance, LectureImportance, RetitleImportance, plus Squelch and Announce for the two special cases. ChessGame seems the right owner because it consumes these values through AddText. A separate enum is possible, but filterGameText returns int and AddText takes an int, so int constants leave every signature alone.

The constants have to keep exactly the old values, 1, 5, 0, -1, 20 and 1000, or display and squelching will change without anyone noticing. The literal 1 in the finish-message AddText calls maps to BotImportance, the same value as System text, which fits. Any other AddText callers or comparisons against these numbers in ChessGame still need a look. A test should pin each constant's value and check that turning off ShowChat or ShowShout still returns the squelch value.